Save to database stays greyed out after the user level changes, for example from GUEST or WEB to a higher level, even though printing comes back. Saving should be available again whenever the level is reapplied, so that only a restricting level turns it off.

In this DTM form, the user-access method reads the lock state from `&&private_Fdt&&Locked` and then re-enables `HeaderBarToolStripPrintButton` and `PrintToolStripMenuItem`, so a restriction from an earlier level is lifted before the new level is applied. `SaveToDatabaseToolStripMenuItem` is not reset in that step. Once a GUEST or WEB level disables it, it probably stays off after the level changes, unless something later in the method turns it back on. I still need to check that.

I'll reset the save item next to the print controls, using the same reset-then-restrict pattern. I won't trace every path that might enable it. The sibling forms get the same line, and one of them also resets the device buttons, so I'll check whether this form needs those too. The comment should say that printing and saving are both re-enabled first. A test should switch from a restricted level to an unrestricted one and assert that print and save are enabled again. It should also assert that the restricted level still disables save.